When several of the melee shooter enemies (E05EV3FScript) are in a scene, one getting knocked back or starting an attack freezes movement and firing for every other enemy of the same type. Each enemy should chase, attack and react to hits on its own. Only the facing and defeat state should stay shared as it is today.

Right now E05EV3FScript declares OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove as static, alongside faceLeft and enemyDefeated. Because they are static, one instance setting Attack or EnemyOnKnockBack during its cooldown or knockback blocks every other instance of this class, and the field comment even documents that. The fix is to make those five per-instance fields and leave faceLeft and enemyDefeated static. That keeps the change narrow and follows what the other enemy scripts are getting in the same pass. I won't rework the shared facing or defeat logic here. The summary and field comments need updating so they no longer say everything is shared.

Anything outside this class that reads these flags as E05EV3FScript.Attack or similar will stop compiling. Those callers still need a look, and they should go through a component reference instead. Static fields also carried values across scene loads, and this class pulls in SceneManagement. So I should check whether Start initialises each flag rather than relying on the leftover shared value. A test should spawn two of these enemies, put one into knockback, and confirm the other can still move and fire.